Objects that follow waypoint paths behave wrongly when the path is mirrored or runs in reverse. A mirrored path starts from the unmirrored first point. At the end of a path, the target flips back to the unmirrored side. A looping reverse path restarts at the wrong end. Mirrored and reversed paths should start, finish and loop exactly like their plain versions, only flipped or reversed. Right now enemies jump or veer off across the screen.

Start loads m_current_pos from the waypoint list but negates only m_next_waypoint when m_mirrored_x or m_mirrored_y is set. So a mirrored object begins on the wrong side and then flies across to its first mirrored target. The fix is to negate m_current_pos in Start on the same flags. Mirroring the list itself is not the answer, because the same list probably serves both the mirrored and unmirrored users.

The step to the next waypoint has a subtler fault. When the index reaches the end in either direction, no new target is loaded, so m_next_waypoint keeps its old value, which is already mirrored. The shared negation at the bottom then runs anyway and flips it back. In that branch I return early instead of negating, in both the reverse and forward cases. That way the negation only ever applies to a value freshly read from the list.

The loop reset always sets m_current_waypoint_index to -1. That is one step before index 0, which suits forward travel only. With Reverse set, the decrement would land on -2, so the next target is never the first one in reverse order. I set the index to m_waypoints.Count when Reverse is on, so that the following decrement lands on the last index, just as the forward case lands on 0. Start is still not called, so the position and pending target stay put.

A test should pin three things down. First, a mirrored path's start position equals the negated first waypoint. Second, the target stays mirrored after the last waypoint is reached. Third, a looping reverse path picks its targets up again from the last index.